The Bluetooth broadcast receiver answers every pairing request by setting our fixed PIN and creating a bond, whatever the device. Auto-pairing should happen only for devices whose names match the configured scan filter, so that unrelated devices are not bonded silently.

When the receiver handles BluetoothDevice.ActionPairingRequest, it reads the device from the intent, calls SetPin with the ASCII bytes of pin, logs the result and calls CreateBond. Nothing checks which device asked to pair. Any nearby device that starts pairing gets the PIN and a bond. If GetParcelableExtra returns null, the code throws on SetPin.

The app already has a list of accepted name prefixes in BluetoothManager.BluetoothConfig.FilterScannedDeviceBy. I'll reuse that list instead of adding a second list just for pairing. The filter will be a case-insensitive starts-with check on the device name. I'll guard against a null device, a blank Name and a null BluetoothConfig, so an unconfigured state auto-pairs nothing. Other devices fall through, and Android handles them normally. I still need to check that the file imports System.Linq for Any, and whether FilterScannedDeviceBy itself can be null. Tests should confirm that matching prefixes in different cases bond, while non-matching, unnamed or unconfigured devices do not.